Several enum names in the data schema do not line up with the values the radio tiers actually use. The TxDmr names for 16-way assignments whose selector positions or filter hold zone or workgroup names have their own fixed numbers (17, 18, 36, 37). Those numbers never match the Zones, Workgroups or ZonesAndWorkgroups values the tier code tests against. The compliance enum has no `Kx` or `prcc` spellings, and the 3-way assignment enum lacks names for source select, user-defined setting and network select. Tier code written against these names should compile and resolve to the right zone, workgroup, network and compliance values.

Right now the 16-way assignment enum gives IOHP_PORTABLE16WAYASSIGNMENT_FILTERS and IOHP_PORTABLE16WAYASSIGNMENT_ZONES the literal values 17 and 18. It gives the two uioph_16_wayASSIGNMENT_TRUNKED_..._WORKGROUP names 36 and 37. These are the TxDmr names for the assignments that fill selector positions with zone names or workgroup names. The TxDmr tier, though, branches on iohp_portable16WayAssignment_t.ZonesAndWorkgroups and its siblings when it builds combo lists and resolves filter values. A record tagged with one of the TxDmr-named values lands on a number that none of those branches recognise. The compliance enum also has no Kx or prcc spellings, and the 3-way enum has no SOURCE_SELECT_ELEMENT, USER_DEFINED_SETTING or NETWORK_SELECT names that tier code can use.

I want to turn the mismatched names into aliases rather than renumber the canonical members or add translation code in the tier. C# enums allow several names to share one value. Defining IOHP_PORTABLE16WAYASSIGNMENT_ZONES = Zones, FILTERS and the MOTOTRBO workgroup name = ZonesAndWorkgroups, and the DMR workgroup name = Workgroups means a cast or comparison works whichever spelling a caller uses. Kx maps to DSDBM_NO_COMPLIANCE and prcc to DSDBM_AUST_COMPLIANCE, the same way fcc already mirrors FCC. The three 3-way names map onto the DSDBM_3WAY_ASSIGN_ZONES/WORKGROUPS/NETWORKS values. I still need to check that those constants resolve unqualified from inside that enum. I'll add short comments saying the 16-way aliases are the TxDmr names, so nobody "fixes" them back to literals.

Aliasing has its own risks. Any switch that lists both an alias and its target as separate case labels will stop compiling, so I need to search the tiers for that. Enum.GetName and ToString become ambiguous for shared values. Anything that shows these names in a UI or maps them to strings probably needs a look. The old numbers 17, 18, 36 and 37 stop belonging to any named member. If stored data, default tables or index-based combo lists depend on those numbers, they need checking before I'm confident nothing reads them back.

A test should pin down the equalities: each 16-way alias casts to the same integer as Zones, Workgroups or ZonesAndWorkgroups, and Kx and prcc equal their compliance constants. Each new 3-way name should equal its DSDBM_3WAY_ASSIGN_* value. A TxDmr-level check that a record using the zones alias takes the zone branch would catch any regression.